The spawner's time-to-next-spawn calculation always computes two candidate values, one for the first spawn and one for later periods, and then returns only one of them. That is hard to read. It should compute only the relevant value, with each explanatory example next to its own case, and return exactly the same results as today.

Today the method takes the elapsed time since startTime. It then builds both `rest` (time left in the current period after the offset) and `rest2` (time until the first spawn), and picks between them with `passed > timeOffset`. Both are always evaluated. `rest` is meaningless before the offset and `rest2` is meaningless after it. The comments describing each formula are also separated from the branch that uses it. The meteor spawner has the same two-variable pattern, so I'm tidying both the same way.

I'll return each expression directly inside its branch and move the example comments beside the matching return. I could have kept the temporaries and just renamed them, but they add nothing, and inlining makes clear that only one formula applies. The condition stays strictly greater-than. At exactly `passed == timeOffset` the code still returns `timeOffset - passed`, which is zero. Behaviour must be identical, so a test should pin that boundary, a pre-offset case (offset 2, 1 s elapsed → 1) and a mid-period case (offset 1, period 3, 5 s elapsed → 2).